The game tests have no way to exercise the high-score requests against a server of our own. Those requests would reach whatever the game normally talks to, or nothing. We want them routed to a local port that the high-score tests control. Then the online score paths can be tested in isolation and deterministically.

Today the GameTest base class swaps Console.Out for a StringWriter and gives each test its own PlayerPrefs and a fresh engine. Nothing decides where the game's HTTP requests for high scores go. The HighscoreTests that I plan to add need a server they start themselves. I don't want to touch the game code's URL. So I'll steer the requests with the http_proxy environment variable, which the request layer probably honours. That still needs a check. I pick the port once, in a static constructor: bind a TcpListener on loopback at port 0, read the assigned port into the protected static serverPort, stop the listener, and set http_proxy to point at 127.0.0.1 on that port.

There is an edge case. The port is free at that moment, but another process could grab it before the server starts. That is acceptable since test parallelization is already disabled. Tests that never start a server, like the round test that loses "without a server", should see the connection refused and fall back cleanly. A test should pin down that the lost screen still shows the points and the game mode in that case.